When there are no videos to show, the grid scene fails: it assumes a first tile is always focused, and the detail panel assumes it already has data. An empty library should give an empty grid with a blank detail panel, not errors. Separately, when the cache is missing, the grid should not keep running while scene 0 reloads.

Right now, after `layout.Move(0, 0)`, the grid casts `layout.Focused` to `Tile` and passes its `Data` to `detail.SetCurrent`. With no videos, nothing is focused, so `.Data` is read on null and setup stops there. That probably means the `InputWrapper` subscriptions that come after it never get registered. I'll only call `SetCurrent` when something is actually focused. The detail panel then has no data, and its `Update` reads `data.data.id` without checking, so `Update` also needs to return early while `data` is null. Filling the panel with placeholder data would be the other option, but it would make up a fake video id to pass to `Downloader`.

In `Awake`, the missing-cache path loads scene 0 and returns, but the component stays enabled until the scene unloads. Setting `enabled = false` stops `Update` from running on a half-initialised grid in the meantime. A test should open the grid with zero videos and check that there are no exceptions, the panel stays blank, and input still works.